The UI tests keep restating the same wait for a menu screen to finish coming on. They also keep restating "move to an entry and press Enter", and some files carry their own private copy of that step. This makes the tests noisy and easy to get subtly wrong. I want these steps expressed once and shared across the test files so each test reads as its intent.

In this profile test, after pressing Enter the code waits with TheGame.Until on a lambda that checks TheGame.Top<MainMenu2>()?.ScreenState() == GameState.Active. It does the same for LeaderboardScreen. The identical null-conditional check also appears in the party game and menu screens tests. Quick draw writes it with an is-pattern instead. The options tests have a private Choose, and the menu screens tests have a private Select that reaches for the last screen. I'm adding TheGame.Active<T>(), which wraps exactly that Top<T>/ScreenState check. I'm also moving Choose onto TheGame so every file uses one copy.

This file only needs its two waits swapped for Active<MainMenu2> and Active<LeaderboardScreen>. The timeout of 5 is kept, and the later Top<LeaderboardScreen>() fetch of the board is kept. Active has to keep the null-safe behaviour, so a missing screen just reads false and Until keeps polling. The options tests' OnTop checks the last screen rather than the newest of a type. That is a stricter meaning, so I leave it alone rather than fold it into Active. The existing assertions still cover behaviour; nothing new needs pinning.